Many on-screen texts stay in English after the player switches language. This affects the second set of credits entries (Bramevan, Pellavan, Torvovik, testing, localisation, thanks), the loading text, the "Target Hitters" and "Power Getters" labels, both copies of the silly-webgame thanks line, the no-things and no-ideas lines, and the ending "again" prompt and its restart button. It also affects the credits button in settings and the exit and end-restart confirmation dialogs with their yes/no buttons. All of these already have translations. They should switch language together with the rest of the interface, including Arabic, so that localised players see no English fragments.

The language-apply routine in Localise sets each UI text reference on GameController.locReference from a per-language string array indexed by languageInt. Each value goes through ArabicFixer.Fix so Arabic shapes correctly, and the same fix is applied to the other languages as well. The block ends with the two Torvovik intro texts. The routine never touches the duplicate credits fields, the loading text, the device-category labels, the silly-webgame lines, the no-things/no-ideas lines, the ending and restart controls, the settings credits button, or the two confirmation dialogs. Those labels keep whatever text was authored in the scene.

All of the needed arrays already exist in the partial class: creditsBramevan, creditsPellavan, creditsTorvovik, creditsTest, creditsLoc, creditsThanks, loadingText, targetHitters, powerGetters, sillyWebgame, noThings, noIdeas, endingThing, creditsTitle, exitHead, settings_07, settings_08, settings_yes and settings_no. So I assign those strings instead of adding new tables. Where the wording matches an existing settings string, I reuse it: settings_yes and settings_no for both dialogs, settings_07 for the credits restart button, settings_08 for the restart dialog heading. The two silly-webgame labels and the intro pairs take the same array. I keep the ArabicFixer.Fix wrapping on every entry so the new lines behave like the existing ones.

While checking the arrays, I see the Korean powerGetters entry holds a loading string copied from somewhere else. I am correcting it to the proper Korean label. Each new locReference field, such as creditsBramevan2, exitYes and endRestartHead, must be declared on the reference class and wired in the scene. If one is left unassigned, the routine fails at runtime, so that still needs a look. A test should pick a non-English language and check that each of these labels equals the array entry for that index, with Arabic and Korean checked in particular. It should also confirm that switching back to English restores the English text.